The plugins still depend on the old Microsoft.Practices.Unity container, and we need to move them to the current Unity packages. The container setup must keep working after the upgrade: every command, validator and service should resolve as it does today. SharePoint-backed services in particular must work with the settings and authentication of the plugin call that uses them, not with state left over from another run. The migration should not change which status a restore command sets on packages or templates.

This registration file wires up services with HierarchicalLifetimeManager, so each child scope gets its own instance. ISharePointService is the exception: it is registered with ContainerControlledLifetimeManager, a single instance for the whole container and its children. Its comment frames that as deliberate, but SharePointService needs the per-call settings and IAuthProvider, and those are registered on the child container. Under the new Unity a container-controlled singleton probably builds its dependencies from the container where it was registered, so it cannot see child-scope registrations. Even if it could, one instance would hold the first call's settings for later calls. So I make it hierarchical like its neighbours and update the comment to say why.

The namespace move is mostly mechanical. Microsoft.Practices.Unity becomes Unity, with the lifetime managers in Unity.Lifetime, InjectionProperty and the other injection members in Unity.Injection, and extension types in Unity.Extension. The restore command registrations pass a literal 0 for StatusToSet. With the new InjectionProperty overloads, a bare int probably risks binding to the wrong constructor or being treated as something other than a plain value. Casting it to object makes clear it is the value to inject. Both the package and template restore blocks need this.

Other files need matching work. CachedLifetimeManager has to adopt the new SynchronizedLifetimeManager signatures, return NoValue when the cache is empty, and create fresh copies of itself for type registrations. Plugin files that use resolver overrides need Unity.Resolution. The service locator moves to CommonServiceLocator. A test should resolve ISharePointService from two child containers, each with its own settings and auth provider, and check that each instance uses its own scope. Another should confirm that the restore commands still receive StatusToSet as 0.